In the view model that looks up a security's financial report PDF, one local integer called `flag` tracks whether a matching PDF URL has been found. A reader can't tell what 1 or 0 means without tracing every assignment. The variable should get a name that says what it tracks, so the lookup is easier to follow. Behaviour must stay exactly the same.

The method builds `content` from the year and reason and fetches the finance page for `_security.Code`. It then tries a first regex that looks for a notice PDF link followed by that content. The integer `flag` is set to 1 when content is empty, when the first match is missing or empty, or in the inner else branch. When it is 1, the method falls back to the second regex: it collects all PDF links, orders them descending by the first tuple item, takes the top one, and sets the variable back to 0 only if a URL came out. When it is 0, `ShowWebDialog(pdfUrl)` runs. So 1 means "no PDF found yet" throughout, and `pdfNotFound` says that directly.

I'm only renaming the variable and keeping the int with its 1/0 values. A bool would read better, but it means rewriting every comparison and assignment, and I'd rather keep this purely mechanical so nothing can change by accident. The same kind of cleanup is happening in the grid view model, where `num` becomes `rowNumber`. Every read and write of the variable has to change together, and there is no other code that can see a local. Nothing new needs testing beyond making sure the method still compiles. If a test exists, it should still show that an empty content or a failed first match falls back to the newest PDF, and that the dialog opens only when a URL is found.